When a test scripts an answer to a modal dialog and that answer throws, for example a failed assertion inside the handler or a list item that cannot be found, the failure is lost. It is thrown inside a timer callback on the UI thread, so the dialog may stay open and the test hangs or passes without reporting anything. Such failures should instead surface as a test failure when the test's form is torn down, and the dialog should close. Separately, the helper that picks a list item and presses OK is needed by more than the scan tests.

At present `Answer` queues actions and a timer runs `Todo.Dequeue()(Dlg)` on each modal window it finds, after recording the window's texts in `Shown`. Nothing guards that call. An exception thrown there happens on the message loop, inside a timer tick, not in the test method. So an `Assert` inside a dialog handler, or `Single()` finding no list box, never reaches xUnit as a failure. Worse, the dialog is never dismissed, so `ShowDialog` probably blocks and the test hangs.

I plan to catch the exception around the dequeued action and store it in a static `Failure` field. I also set `Dlg.DialogResult = DialogResult.Cancel` so the modal loop ends and the test can continue. Rethrowing inside the tick would not reach the test either, so I defer it. `Dispose` already runs at the end of every `using (Ui U = ...)` block. After closing and disposing the form, it takes `Failure`, clears it so the next test starts clean, and throws a wrapping exception with the original as the inner exception. Clearing before the throw matters, because otherwise one bad test would poison the ones after it. Only the last failure is kept. That is enough, since the first one already fails the test.

`Choose` moves from the scan tests into `Ui`, because the new memory tests need it too. The scan tests then call `Ui.Choose`. A test worth having scripts a dialog action that throws and checks that disposing the `Ui` raises the wrapping exception with the inner one attached, and that a later `Ui` disposes without error.